When a stage clears and the merged goal ball rolls off the table while the clear is running, it gets taken off like any other stray ball. The clear panel then has no goal ball to show, and the saved stage loses it. The goal ball should stay in play. Any other ball that leaves the table should still be taken off, without a game over.

Right now GameManager's off-table handling has two outcomes. One condition sends an outside unit to GameOver(outside). Otherwise any outside unit is flagged willRemove. Nothing tells the unit that just completed the clear apart from any other stray ball. So if the merge leaves the goal ball with enough momentum to leave the table, it is discarded. I will add a branch ahead of the willRemove one for outside == clearedUnit. That branch zeroes the ball's velocity and puts it back with env.ForceRepositionInInitialSpawnArea, so the ball survives for the clear panel and the saved stage. I prefer this to skipping removal, because skipping would leave the ball off the table. I still need to check how the GameOver condition interacts with the cleared unit.

The existing test merges two stationary balls, so the result never leaves the table. I'll rename it and give both level-2 balls a +x velocity near the edge, so the merged ball flies off. The test then checks several things. There is no PanelGameOver. The stray level-0 ball is gone. PanelStageClear holds a Ball under widPivot. After reloading, game.units contains a level-3 unit, and the next goal is still 4.